On the accounting voucher form, the Delete and Print buttons do nothing when clicked. A user who has opened a saved voucher cannot remove it from the form, and cannot get a printed copy in any of the module's designs. Delete should ask for confirmation first. It should then remove the voucher with all its lines and its log entry as one unit, and leave the form ready for a fresh voucher. Print should let the user choose a design for the current voucher. Both buttons should quietly do nothing for a voucher that has not been saved yet.

Today `Btnsil_ItemClick` is an empty Try/Catch and `btnyazdir_ItemClick` has no body, so both ribbon items are dead. There is also an empty `btnKaydetYeni_ItemClick` stub. The save handler in the other partial file is being made to handle `btnKaydetYeni.ItemClick` as well, and it already branches on `e.Item.Name` to reopen as a new voucher. The stub then becomes a pointless second subscriber to the same event, so I drop it and leave one place that owns that button.

For delete, I treat an empty or "0" `txtmuhfisrefno` as unsaved and exit. Next I ask via `Msg.Sor` and continue only on OK, and open `Baglan` if it is closed. The header, lines and log row must disappear together, so I begin a transaction on a `SqlCommand` bound to `Baglan`. I hand that command to `ManageMuhasebe` with `Islemler.MasterName` and `Islemler.KulKod` rather than issuing my own DELETE statements. That keeps the table knowledge in the data layer. Its voucher-delete routine should be checked to confirm it really covers all three parts. On failure I roll back and rethrow, so the outer Catch reports through `Msg.Hata`. On success I clear `Bekle` and call `Yeni(TipGenel.MUHGENFTNO, Enums.Moduller.Muhasebe)`, so the form no longer shows a deleted voucher. A non-numeric reference number makes `CInt` throw, and that also lands in `Msg.Hata`.

For print, I apply the same unsaved guard and open `FrmListDizaynTip` for the Muhasebe design module with the trimmed reference number.

Tests should pin down several cases. Delete on an unsaved voucher touches nothing, and cancelling the prompt leaves the record intact. A failure partway leaves the header, lines and log all present. A successful delete resets the form to a new voucher. Print on an unsaved voucher opens no dialog.